Inside RasMapperLib, the helper modules for XML and path handling sit under a namespace named `Utility`. The separate shared library that the project also uses has a root namespace with the same name, so `Utility.Something` reads ambiguously and is easy to resolve against the wrong one. The library is moving these helpers to a distinctly named `Utilities` namespace, and other callers such as RASMapperCom and StoredResultMap are being updated. The RASMapper code that loads and saves .rasmap files needs to follow so the project builds again. Saved files must stay byte-for-byte the same, and existing .rasmap files must keep loading.

The RASMapper partial class reads and writes the .rasmap document almost entirely through `Utility.XML` and `Utility.Path`. Loading resolves the projection filename with `MakeAbsolute`, deliberately against `SharedData.RasMapFilename` rather than the argument. It also reads the "Version" text element and only parses it when it splits into three parts. Saving writes the "2.0.0" version, a relative `RASProjectionFilename`, the posList of each line, the velocity, animation, units, render mode and warp-method settings. All of it goes through `AddTextElement`, `StringAttribute`, `GetTextElementText`, `MakeAbsolute` and `MakeRelative`.

The trouble is the name. The project also imports the external shared `Utility` library; this area already references `Utility.Processes` and `Global.Utility.Progress`. Inside RasMapperLib, a bare `Utility.` resolves to the nearest match, which is our own namespace. That works until one of the two grows a member the other also has, and then the code silently binds to the wrong one. Other files have to write `Global.Utility` to escape it. With our helpers renamed to `Utilities`, every call in this file that means our XML or Path helpers has to say `Utilities.XML` or `Utilities.Path`. A using-alias or an Imports line is the other option the code suggests, but it just moves the ambiguity into a different spelling. Fully qualifying keeps these calls identical in form to the updated callers in RASMapperCom and StoredResultMap.

One reference needs care. The arrow-colour code uses `Utility.Drawing.NameColors` twice, once in the `IndexOf` lookup and once to get the name for the "StaticColor" element. I'm only renaming XML and Path, so I'll leave `Utility.Drawing` as it is. I still need to check whether `Drawing` lives in the external library or in our renamed namespace, because if it is ours the build will flag it. I'm not going to touch it speculatively in the same pass.

Nothing about behaviour should move. The element names, attribute names, version text and the relative/absolute path logic all stay the same. A .rasmap saved after the change should match one saved before it, and old files should load the same way. The edge cases worth keeping in mind are the ones the code already handles. A missing `RASProjectionFilename` leaves `SRSFilename` untouched, and an empty or non-three-part version string leaves major and minor at 0. The projection path goes through `MakeRelative` on save and `MakeAbsolute` on load, both against `SharedData.RasMapFilename`. If the renamed helpers were ever reimplemented rather than simply moved, that round trip is where a difference would show.

Beyond this file, the rest of the rename is still needed. That means anything else in RasMapperLib that calls `Utility.XML`/`Utility.Path`, including `SharedData.SaveCurrentSettingsToXML`, the layer XMLSave/XMLLoad paths, and external consumers that wrote `RasMapperLib.Utility`. The compiler will list most of them. Reflection or string-based lookups would not show up there and probably need a quick search. The HDF import change to `H5Assist` and the `ProgressReporter` type are happening alongside and are independent of this file.

For testing, I want a save/load round trip pinned down. Save a map that has a projection file, some lines, velocity and animation settings, then reload it. The test should assert that `SRSFilename` comes back as the same absolute path, the version parses to 2.0.0, and the "Units", "RenderMode" and "MarksWarpMethod" values are unchanged. A second check should compare the saved XML against a reference file written before the rename, so any drift in element names or relative-path output fails loudly.